Many import classes have a `GetGroupedData` override that stores its grouping query in a local called `GroupedData` and then returns that local on the next line. The variable adds nothing. Its PascalCase name also reads like a member rather than a local. Across a dozen near-identical overrides this is noise that makes the real differences harder to spot: the grouping keys and the explanatory comments. I want these methods to return their query directly, with exactly the same grouping, sums and deferred behaviour as today, so the import code is easier to read and compare.

Each `GetGroupedData` override in this file builds a LINQ query-expression over `dtImport.AsEnumerable()`. It groups rows by an anonymous key that always includes `PoliceNr` and, depending on the class, other columns such as the due date. It projects each group into a `MyGroupedData` with `Rows = g.ToList()` and `Netto` as the sum of the rows' `Netto` values. The result goes into `var GroupedData` and the next statement returns it. Nothing else touches the local, so it is pure indirection. Sibling files follow the same pattern in method syntax, where the assignment is followed by a blank line and a `return GroupedData;`.

Nothing is broken here. The problem is readability. With so many overrides that differ only in their key fields and comments, every redundant line makes a reader scan more to find what matters. The local is also named like a type or property, which clashes with normal C# local naming and sits oddly beside the method name `GetGroupedData`.

I considered three fixes. I could rename the local to camelCase, but that keeps a pointless variable. I could convert everything to method syntax to match the other files, but that rewrites the query bodies and makes the change harder to review line by line. The repeated bodies also invite a shared helper in the base class that takes a key selector. That is a larger refactor, though, and the keys really do differ per company. Some comments say no commission type is mapped, and another says `PrepareProv` keeps `Prov_Art` types apart. So I am keeping each query exactly as written and only replacing the assignment with `return`. The helper can be a separate piece of work.

The main thing to get right is that behaviour stays identical. The comment on the first override says the query is deferred and runs against `dtImport` each time the result is enumerated. Returning the query expression directly keeps that: I am not adding `ToList()` or anything else that would materialise it early. The return type stays `IEnumerable<MyGroupedData>`. The comments above each query should stay where they are, since they still describe the returned query accurately. I also need to make sure every hunk loses both the `var GroupedData =` prefix and the trailing `return GroupedData;`. Leaving either one behind would fail to compile, with an undeclared name or an expression statement that is not valid.

Other files follow the same pattern in method syntax, so I will apply the same edit there: return the `GroupBy(...).Select(...)` chain directly and drop the blank line. That includes the override whose key nulls out `Wertungssumme` for movement types 45 and 55. Its key expression must stay character-for-character the same. Other import classes probably use the same pattern too, so I will search the project for `var GroupedData` to catch them all rather than rely on memory.

Since this is a no-op refactor, tests should pin down the existing results rather than anything new. For an override keyed on policy, commission type and due date, two rows of 10,00 and -2,50 under one key should give one group with `Netto` 7,50 and two `Rows`. For an override keyed on policy and due date only, 20,00 and 5,00 should give 25,00. Rows that differ in any key field should stay in separate groups. A test should also confirm deferral: adding a row to `dtImport` after calling `GetGroupedData` but before enumerating should change the output.